Several recurring background jobs have no end-to-end test: bill generation, the fee balance audit, the active-users recalculation and its live broadcast to the platform console, expiry of unpaid store orders, teacher class reminders by SMS, Hubtel commission invoicing, and enforcement of unpaid commission invoices. A regression in any of them would go unnoticed until schools or the platform owner felt it. Each should be exercised through the job runner and checked by its visible effects. At the same time, the purge test that overlaps the fuller purge test should be folded into it, so the suite does not check the same thing twice.

The background job test class already drives jobs through app.RunJobsAsync and checks outcomes through the school API, the platform API, the outside mail and SMS fakes, and direct database reads. Nightly maintenance purging is covered twice. There is a short test that adds a subject, approves the purge and checks that users and subjects are gone while the school row stays. There is also a larger test that seeds bills, payments, visitor entries and inventory orders. I'll move the subject seeding and the user, subject and school-row counts into the larger test, making its expected tuple eight values ending in 1, and delete the smaller test. The notification-settings round trip (read the whole settings object, change one key, put it all back) is written inline in the SMS low-balance test. Several new tests need the same thing, so a small helper that takes name/value pairs and keeps every other setting as the settings page would replaces that inline code.

For bill generation I'll create a class, a fee category and a template, then add the student after the template exists. That student must have no bill until the "bill-generation" job runs, and afterwards must have exactly one bill of 250. Then I'll force AmountPaid to 10,000 in the database and run "fee-balance-audit". The FeeProblem row should show SumPayments 0, AmountDue 25,000 in minor units, and the detail text "Computed paid 0 differs from stored 10000." The bill API speaks in major units and the stored values are in minor units, so the assertions have to respect that difference.

The active-users test needs a real SignalR client. I'll sign the owner in with a cookie container, including the 2FA step. I'll connect to /hubs/platform over long polling through the test server's handler, because websockets won't run through the in-memory server. Counts go into a channel. The first message on connect has to be consumed before the job runs, so the next read is the broadcast from "active-users-recalc". That value should equal the last history sample from the dashboard chart, whose timestamp must not be earlier than one second before the run. A 30-second cancellation keeps a missing broadcast from hanging the test.

A store-order helper sets up a parent order of a listed item priced GHS 400 with ten in stock. It sets notification contacts and turns fee collection on. For expiry, I'll backdate ExpiresAt and expect the order Cancelled and stock back to 10. For commission invoicing, I'll plant a Hubtel admission payment of 40,000 and mark the order paid through Hubtel, because those flows only start through Paystack. The expected commission is 2.5% less Hubtel's 1.95%, with Hubtel's fee capped at GHS 20: 2.20 on the admission and 10.00 on the 1,200 order, 12.20 in total. The mail should state the date span and that amount, and the platform invoice it links to should be 1220.

Enforcement needs two schools on Hubtel, each with a commission invoice, one due a day ago and one thirty days ago. The first should get a reminder mail and ReminderCount 1. The second should get a "paused" mail and be switched back to Paystack.

The class reminder is the most fragile to time. The job reads UTC times, so I'll place a one-minute lesson eight minutes ahead, on today's weekday, taught by an invited staff member with reminders switched on. I'll assert the exact SMS text eventually arrives. Near the end of a UTC day the lesson would fall on the next day, and I'll note that in a comment.